The content admin shell page hands its script the initial state (languages, websites) by calling updateShell with a single-quoted string. If a language's name contains double quotes, such as Deutsch "DE", that state may no longer be valid JSON by the time the script reads it, and the shell fails to start. Nothing covers this today. We want a test that renders the real shell view with such a name and confirms that the script receives well-formed JSON in which the name comes back exactly as entered.

The shell's Index view writes the model into an inline call, updateShell('…'), and the script parses that literal as JSON. A name with double quotes has to survive two layers of quoting: the JSON encoding and the JavaScript string literal around it. A mistake in either layer breaks the page only for data like this. The view probably does the right thing now, but that still needs a look, and nothing keeps it that way. I want a check that goes through the actual Razor rendering. A unit test on a serializer call would not exercise the view's own quoting.

The test class already has helpers that build a host-side context, so I add one that renders the view directly. It sets HttpContext.Current from a SimpleWorkerRequest and puts a mocked ISiteContext in the context items, whose WebsiteDto has empty MicroSiteIdentifiers, since the layout probably reads it. It builds route data for the Shell controller in the ContentAdmin area and asks ViewEngines for "Index". The ControllerContext needs some controller instance, so I resolve one from DependencyLocator. The model is a ShellViewModel with one language of the given name and no websites. Invoking the controller action would pull in services, so I render the view myself. I then pull the argument out of the single-quoted updateShell call with a regex that allows backslash escapes. Regex.Unescape approximates how the script's literal reads, which is close enough for quotes and backslashes but does not match JavaScript unescaping in every case.

The fact uses the name Deutsch "DE", parses the result with JObject, and asserts that Languages[0].Value equals the original. That pins two things: the extracted text is valid JSON, and the key/value pair serialises with a "Value" member. It also checks that the quotes are neither lost nor doubled.